The tracking store keeps a separate "last ID" setting beside the serialized record data. The two can drift apart, for example if one is written and the other is not, or when old data is present without the counter. That can give new records IDs that clash with or fall behind stored ones. The last ID should always follow from the stored records, so only one source of truth exists.

On load, the current code reads `lastID` from its own settings key, `TrackLastID`. It then parses `TrackData`, a string of lines of the form `id|text`, into `records`. On save it writes both keys. Keeping two keys means keeping two facts in sync. Nothing ties the counter to the highest ID that is actually stored. The records are kept oldest first, so the ID of the last parsed line is the newest one. I can set `lastID` from each parsed line as I go and drop the separate key completely: no constant, no read, no write.

There is an edge case. If `TrackData` is missing or has no valid lines, `lastID` keeps whatever value it had before loading, probably its default. Before, a stored counter could survive an empty record list, so after a flush IDs may restart. I need to check whether that matters to the consumers. Any existing `TrackLastID` value already in settings is simply ignored now. A test should save a few records, reload, and confirm that the next ID follows the highest stored one. It should also cover lines without a `|`, or with it at index 0, which are skipped and do not touch `lastID`.